Retrieving stored measurements from an R1 instrument still passes the end-of-history marker to the measurement parser and only filters it out afterwards, by the type of the parsed result. The marker is not a measurement and should never be parsed. Retrieval should return only real measurements, and it should keep working now that the shared measurement types are being reorganised across the controllers.

Right now the R1 retrieval method maps every raw report in `result` through `R1MeasurementParser.ParseR1MeasurementReport` and then drops any entry whose parsed `Type` is `MeasurementType.EndOfHistory`. So the parser has to turn the end marker into an `IMeasurement` just so it can be thrown away. The X2 side is moving its filter onto `Session.MeasurementType`, which suggests the parsed measurement type is being unified, and it probably no longer has an EndOfHistory value to test against. I'll filter the raw reports on `R1Sdk.Models.MeasurementType.EndOfHistory` before the `Select`, and write the name out in full so it can't be confused with the session enum. The earlier loop that calls `UpdateIconAndPanelForMeasurement` for every read entry stays as it is.

The bare `ZipArchive` reference probably becomes ambiguous as well, so I'll qualify it as `System.IO.Compression.ZipArchive`. The leaveOpen and dispose-before-ToArray behaviour stays the same. A test should feed a report list that ends with an EndOfHistory entry. It should check that the parser never sees that entry and that the returned list holds exactly the real measurements, in order.